When the installer writes its registry values, any value that already exists is left alone. That includes values that point to the installation folder. So after reinstalling or moving to a different folder, those entries still name the old location. Entries that contain $(QuaneVelPath) should always be updated to the current folder. All other existing values should still be kept.

Today clsRegistryData reads each "name"="value" line of the .reg-style file and unescapes the value. It calls key.SetValue only when key.GetValue(name) returns null, and it replaces $(QuaneVelPath) with the given path at that point. Once a folder-bearing value exists, it is never refreshed, so an install into a new folder leaves it stale. The fix is to test the unescaped template value for the $(QuaneVelPath) placeholder and write it whenever the placeholder is present. Existing values without the placeholder are still preserved. I check the raw template rather than comparing the stored value against the substituted one. That keeps the rule simple, and rewriting an identical value does no harm. I also update the class summary to describe the exception.

A test should cover two cases. First, a pre-existing value that contains the placeholder gets overwritten with the new folder. Second, a pre-existing value without the placeholder stays untouched.